Generated style code hands markup extensions their target property through a helper on XamlIlHelpers whose name, zv, says nothing about what it returns. Other generated style files reach the same value through differently named helpers, so one concept goes by several names. Anyone reading or debugging a StaticResource or DynamicResource inside a style setter cannot tell from the call what target property the extension receives. The wanted outcome is one clear, descriptive name used at every such call site, with behaviour exactly as it is today.

In this file every setter that takes its value from a resource follows the same sequence. It creates a StaticResourceExtension or DynamicResourceExtension with a key such as "InlineDataValidationContentTemplate", "SolidBackgroundFillColorBaseBrush" or "DividerStrokeColorDefaultBrush". It then sets the factory context's ProvideTargetProperty to XamlIlHelpers.zv(), calls ProvideValue, sets ProvideTargetProperty back to null, and assigns the result to the setter's Value. The comments explain the clearing step: it keeps the next extension from seeing a stale target.

The trouble is the name zv. It is unclear, and nothing at the call site says what the property is. The other style files do the same job under different names. Some call zv, one calls SetterValueProperty, and another calls GetAvaloniaPropertyFromFieldReference. Three names for one value makes the sequence harder to recognise and invites the idea that these are different helpers returning different things.

I will give the helper a single name, SetterValuePropertyInfo, and use it everywhere. I am not keeping either of the existing readable names. SetterValueProperty reads like an AvaloniaProperty, a field in the style of BackgroundProperty, which sits right next to these calls as setter.Property. What the extension is given here is probably the property information for the setter's Value member, so that name would mislead. GetAvaloniaPropertyFromFieldReference suggests looking up an AvaloniaProperty from a field, which is probably not what this returns either, and it is long. Ending the name in PropertyInfo says it describes the Value member of the setter, not a styled property. I am also not adding a second name that forwards to the old one, because mixed names are the very problem.

This is a pure rename. The order of operations stays as it is: the target property is set just before ProvideValue and cleared to null just after, and the result is still assigned to setter.Value. The resource keys, the choice between static and dynamic lookup, and the setter properties do not change. The comments already describe the behaviour in neutral terms and can stay.

Beyond this file, the helper itself on XamlIlHelpers needs to be renamed, and every call site in the other generated style files must move to the new name at the same time, including the ones using SetterValueProperty and GetAvaloniaPropertyFromFieldReference. Otherwise the build breaks or the inconsistency remains. I still need to check whether anything else, such as the emitter that produces these call sites, refers to the old names by string, since a compile error would not catch that. I also need to confirm that the helpers behind the old names really returned the same value before I fold them into one.

For tests, a successful build is the first check. Beyond that, a test should confirm that a StaticResource and a DynamicResource used in a style setter still resolve. The resource lookup itself should not change. It should also confirm that during ProvideValue the context's ProvideTargetProperty equals what the renamed helper returns, and that it is null afterwards, so the set-then-clear contract is pinned down.